The campaigns JSON integration test passes even when the game server sends back an error with no campaigns, so it proves nothing about campaign retrieval. Running it against the game server with the placeholder application id only ever yields that error reply. The test should require that campaigns actually come back, the harness should run it with a real application id, and an error reply should make it fail.

Today the harness points GetCampaignsJsonTest at the game server by swapping the dev host in campaignsUrl for our host. The query string still carries the literal YOUR_APPLICATION_ID, which the server probably does not recognise, so the reply is an error. The test itself only checks that the response is a GetCampaignsUpdateResponse, and that is probably also true of the error reply. So it passes without ever seeing a campaign. The fix has two parts. The test must also require that CampaignsUpdate and its CampaignInfo are non-null and that CampaignInfo has more than zero entries. The harness must then supply an application id the server knows, otherwise the stricter test would start failing for the wrong reason.

To get that id I ask the server's getApplicationId endpoint with a fixed udid of "harness" and read ApplicationId from the JSON. Hardcoding an id would tie the harness to server state, and asking the server keeps it consistent with itself. I still need to check that this endpoint exists and returns that field. A blocking HttpClient call with .Result is fine inside an xunit fact. Keeping the placeholder and adding a test that expects failure pins down the other side: a request with an unknown application id gets an error reply with no campaign, and the test must report failure and not success.